The QC status tile for a given day is inconsistent with the release gate. For any day, its "latest run" comes from the most recent run across all days, while the run count is limited to that day. A past day can therefore show a run recorded after it, and a day with no runs is not reported as missing. The status should reflect only the requested day's runs, as the release gate does.

In QualityService, the status query builds latestByControl by grouping QcRuns on ControlId and taking the latest by At, filtered only by the control ids. The existing comment admits it: the latest run spans all days and only the count is limited to the day asked for. So the state derived from the latest run (valid or failed) leaks across days. A test control that failed yesterday and has nothing today would show as failed rather than missing, and a past day could report a later run. The release gate reads one day's runs, so the tile and the gate can disagree. The fix is to add `r.Day == on` to the latestByControl filter, so the latest run and the count come from the same day. I could instead bolt a day check onto the derived state afterwards, but filtering at the source keeps both figures on one definition. I'll replace the comment to say it now matches the gate.

The Job62 test currently calls /api/quality/status without a day, so it never covers another day. I'll make the State helper take a DateOnly and pass ?day=yyyy-MM-dd. Today it should still go from missing to valid to failed, with LatestPass false, LatestValue 10 and RunsToday 2. Then it should query Today.AddDays(1) and expect "missing" with RunsToday 0, which the old all-days latest run would have reported as failed.